Two faults in this message handling. A malformed or non-JSON message throws during parsing instead of being handled like other bad data. And when status is "2", the web page opens only if the account-upgrade URL is set, even though the experience-over URL is what gets shown.

When the incoming message is not empty, it goes through JsonMapper.ToObject before the try block. Any parse failure therefore escapes the error handling that already wraps the reads of "data" and "limit". The fix is to declare returnJson as null up front and parse inside the try. That way a bad payload is handled the same way as a missing field, and the handler probably just logs and stops. I still need to check that nothing after the try block uses returnJson while it is null.

In the status "2" branch, the guard tests InitDataInfo.AccountUpgradeUrl, but showWebView is passed ExperienceOverUrl. If only the upgrade URL is set, the webview opens with an empty address. If only the experience-over URL is set, nothing opens. The guard should test the same field that is displayed.

Tests should cover two cases. First, a non-JSON message must not throw. Second, a status "2" where only ExperienceOverUrl is set must open the page.